Pressing PLAY on an accepted match, or on the current tour week, should take the player into a real round on that match's or week's course. Today there is no end-to-end proof that either button does this, including when the course is another player's private course. The round must be held at the licence gate for an unlicensed player. The tour round should still be recorded as started on the cloud. With the game unlocked, the round should begin on the right course. This matters because competition is useless if PLAY does not lead to the right round.

The online tests already drive the menus with Do and Until and sign players in through helpers like SignInBought and Member. They cover lobbies and the match's player list ("ACCEPTED   ·   NOT PLAYED YET"), but none of them follow a PLAY press through to a running round. I want two tests that do this for a match and for a tour week, plus whatever the rest of the project still needs so the buttons behave that way. The match and tour screens and the round-starting code probably need work, and I still need to check them.

Each flow has two steps. First, with no licence, pressing PLAY should fetch the course and then stop at the licence gate. So the PLAY button goes away, no CoursePlayer appears even after a couple of seconds, and the tour round is still entered on the cloud: TourWeekStateAsync should report startedRounds as exactly round 1. Second, with the game unlocked through the test-only switch, the same PLAY should start a CoursePlayer whose course name begins with the expected course. For the tour I also check the button text. An unlicensed player who has not started the week sees "[DOWNLOAD & PLAY]". Bob, signed in fresh, sees "[PLAY ROUND 1]".

The match case uses a private course on purpose. Ann saves Cricket Hollow as her own course, makes a match on it and invites Bob. Bob must still be able to get that course, because he is an accepted player in the match, even though it is not public. If the fetch only worked for public or own courses, this test would catch it. The tour case uses the current week, which the menu lists as "TOUR WEEK   ·   HERON BEND", so the started round should be on Heron Bend.

The round starts some time after the click, so I want a small helper that runs the host in tenth-of-a-second steps. It checks the condition up to 100 times (about ten seconds) and then asserts it, so a slow start does not make the test flaky and a missing round still fails clearly. A second helper finds the CoursePlayer with FindFirstObjectByType, which keeps the assertions short.

There is one edge case I need to think about. The licence unlock is a static switch, so it could leak into other tests. I should confirm the fixture's Dispose or setup resets it, and add that if it is missing. In the tour test the sign-out happens before the unlock, so the unlicensed step and the licensed step stay separate. Bob is a fresh player in that step, which keeps Ann's already-started round from affecting the label being checked.